When a template print is removed while appending downward, the gap written to the output is too small, and in one branch of the row-copy loop, rows land at the wrong output positions. Both effects misalign generated sheets, so the output needs to match the template layout.

When the last template print is popped and appendDown is set, WriteToOut receives EndRow − StartRow and EndCol − StartCol. If the area bounds are inclusive, which is probably the case, that is one row and one column short of the real area size, so the gap is undersized. I'll pass the area's actual row and column counts instead. If the area type has no such members yet, I need to add them and make them count inclusively. I also need to check other places that compute sizes by subtraction for the same mistake.

In the row-copy loop, the branch that computes curOrigRowInd1 from headerRows + 3 + footerRows + (i − valuesRows) uses that value both for the source row and for outRow. That index is right for reading from optionsSheetPtr, but for the output it adds header and footer offsets again, so rows go too far down. The output row should follow the loop index, i + startRow + 1, and the source row stays as it is. A test should render a template with header, footer and value rows and check each output row position and the size of the appended-down gap.